Hex byte strings with an odd number of digits, such as "123", are silently accepted and the last digit is dropped. They should be rejected with the "odd number of hex digits" error. When a pair is not valid hex, the error should quote that exact pair so users can find their typo.

Each comma-separated segment is sized as HexString.Length \ 2. Integer division truncates, so a trailing lone digit never gets a slot in B and is never parsed. Because of that, the ArgumentOutOfRangeException handler that reports "odd number of hex digits" can't be reached this way, and the bad input passes through quietly. If I round the count up with (Length + 1) \ 2, the last iteration asks Substring(i * 2, 2) for two characters when only one is left. That throws, and the existing handler turns it into the right message. I'd rather reuse that path than add a separate length check, since the catch is already there for exactly this case. I'll update the comment to say so.

The FormatException message takes HexString.Substring(s, 2). I need to check what s holds here, but it is probably not the offset of the pair that failed. It should be Substring(i * 2, 2). That pair was long enough to reach the parse, so quoting it can't throw again. An empty segment still gives c = 0 and no bytes, as before. Tests should cover three cases: "123" and "12,345" raise the odd-digit error, and "1G" reports "1G".